The shapes transformation sample puts its rotation centre in the wrong place and misconverts the mile distances. The map unit it sets does not match the unit of the Texas counties data. The sample should transform shapes correctly on the real data.

Right now ShapesApp_Load sets Map1.MapUnit to Meters, overriding the DecimalDegrees from the designer. The existing comment already says that Centroid and Translate below take this unit. So the rotation centre and the mile-to-map-distance conversion are computed as though the coordinates were metres. The texascounties.shp data is probably in geographic coordinates, so both results come out wrong. The fix is to set the map unit to DecimalDegrees, the data's unit. I'll also reword the comment so it states the rule: the unit must match the data.

I could drop the override and rely on the designer value. An explicit assignment keeps the dependency visible next to the calls that use it. The other sample apps that set a non-degree unit should get the same treatment. The layer-info threshold unit is a separate setting and needs its own check. A test should load the layer, apply a rotation, and confirm the centroid falls inside Texas. It should also check that a translation of a given number of miles moves a shape by about the expected number of degrees.